The AssignPersonToAssetsBasedOnIssue rule action view model no longer builds against the shared enums. The action-type enum it casts from has been renamed, and the attribute data type it filters on no longer exists, because person-valued attributes are now described by a general reference data type. The model should compile again and report the same action type as before. Its source and destination attribute pickers should still list the attributes that hold people, so rule authors can keep configuring this action.

Right now the model overrides ActionType by casting RuleActionType.AssignPersonToAssetsBasedOnIssue. Both UpdateSourceAttributes and UpdateDestinationAttributes walk the attribute definitions and keep only those whose DataType equals AttributeDataType.Person. Each match becomes a SelectListItem holding the translated label and the id. The shared enums have moved on. The action-type enum is now RuleActionTypeEnum, and person attributes fall under AttributeDataType.Reference. The sibling rule action models are being moved the same way. There the add-user-to-domain model compares against Reference where it used to check Person and Persons. So this file is simply stale and breaks the build.

The least risky fix is to switch the cast to RuleActionTypeEnum. Some siblings have their members renamed from Issue to Ticket, but this one still seems to be called AssignPersonToAssetsBasedOnIssue, and I need to confirm that. The integer value also has to match, because it is stored with saved rule actions. For both filters I'll use Reference, which is the closest match. I'll also drop the unused CIComponent using. One edge case is that Reference is probably wider than Person. It may cover references to other kinds of objects, which would then show up in the pickers. The Reference definition still needs a check to see whether something like a target-type property should narrow the filter. For now I'll follow the sibling models and keep it in step with them.

A test should check that ActionType equals the integer previously used for this action. It should also check that both update methods list Reference attributes and skip attributes of other data types.